The race tests check results screens and prizes, but nothing covers combat during a race. Firing the gun, ground and air missiles, dropping a mine, using boost, and reaching the shop when a weapon stock runs out all go untested. A regression in damage, ammo counters, the shop pausing the game, or stocks kept after leaving a race would go unnoticed. I want a test that drives these through the race UI against a computer car placed ahead of the player. It should check that armor drops by each weapon's configured power and that the counters and stored stocks stay right.

The existing race tests start a track and read labels off the result screens. No test targets another car. To hit something reliably I need a computer car at a known spot relative to the player. Waiting for the AI to drift into range would make the test depend on race dynamics. So I'll pick the first car without g_bPlayerControl and add a helper to place it. It copies the player's g_Race_nLastSetBlock, g_Race_fAccDistance and g_fRaceTrackLineID, and sets g_Race_fRunLength to the player's plus an offset. A second helper wraps the car choice and waits 30 frames so the car is actually placed. I'm inferring that these race-line fields are enough to reposition an AI car. That still needs a check against the car's update code.

For damage, hardcoding numbers would break whenever the data changes. I'll read each weapon's power with XML_DB.Get_WeaponDetail_Content(top, child, 0), split on '_', and take an index. The gun uses index 5 of (2,0), the missiles index 2 of (1,0) and (1,1), and the mine index 0 of (3,0). These index choices are my reading of the detail strings and must match how the game itself uses them. Otherwise the assertions only echo my own guesses.

The sequence goes like this. Start the track with g_lis_GV_I[6] set to 0, which I believe is the Zeus missile stock. Click button11 and expect armor down by the gun power and the counter at "99". Then button12 for a ground missile with the counter at "4", and button1 for an air missile. After that no objects tagged "Missile" should remain. For the mine, the car starts ahead of the player, so I drop the mine with button13 and then move the car 4 units behind the player so it drives over the mine. Then button2, with no Zeus stock, should open container7 and set Time.timeScale to 0. Clicking image83 and then button21 grants missiles via an ad, so button2 should show g_lis_BaseValue_I[18]. Closing with button32 should hide the container and set timeScale back to 1.

Boost needs its own baseline. After Go() and 80 frames I record the top speed and press button10. 30 frames later the speed should exceed 1.2 times that baseline. After another 100 frames it should be back to the baseline within one decimal. Frame counts like 3, 15 and 30 are timing assumptions. They may need tuning if missile flight time or boost length changes.

Finally, leave via image5 and button15. Then g_lis_GV_I[1] should be 99 and g_lis_GV_I[2] should be 4, which pins that spent ammo is saved and not reset. Gaps in this test: it runs only on track 1, and it doesn't check a car being destroyed when armor reaches zero.